Two script tests write fixture data to disk and never clean it up. One is a daily-challenge JSON file in a directory, the other is an icon file. Each run leaves litter in the temp area. The tests should remove what they create once the component under test has consumed it.

In the DailyChallenge test I create a directory `dir` with a `YOUR_APP_ID/DailyChallenge` JSON file holding a fixed timestamp. I point the challenge at it through a file URI, step the simulation with `Steps(8, 0.125f)`, then assert on `SecondsShown`. Nothing deletes `dir` afterwards. The icon test is similar: it writes `icoFile`, steps twice, then checks level, score and user name, and the file stays behind. Repeated runs pile up files.

I delete each fixture right after the `Steps` call, before the assertions. The data has been loaded by then, and a failing assertion can't skip the cleanup. That keeps it simpler than a try/finally or a fixture-level teardown. The directory needs a recursive `Directory.Delete(dir, true)` because it has a subfolder. A useful side effect is that this also checks the components don't reopen the files lazily after those steps. If they did, the assertions would expose it.